When a unit with no fight meets a unit that is already in a fight, it is marked as part of that fight even if its clan matches neither side. It then ends up stuck in a fight it never joined. A unit should only be marked as in the fight when it actually gets added to one of the two sides.

In the branch where script_unit_1 is already fighting and script_unit is not, the code sets script_unit.fight right away. Only afterwards does it check whether script_unit's clan matches the clan of units1[0] or units2[0], and only then add _unit1 to that list. If neither clan matches, the unit keeps a fight reference but appears in neither list. That probably leaves it treated as busy, with nothing in the fight logic that will ever resolve or clear it.

The fix is to set the fight reference inside each matching branch, so the reference and the list membership always change together. If neither clan matches, the unit stays free. A test should pin that case down: a third-clan unit meeting a fighting unit keeps fight as null. It should also confirm that a matching-clan unit still gets both the reference and the list entry.